The scope application cannot represent several things the rest of the code now needs. Jitter acquisition has no sampling mode of its own, so the jitter check borrows the pattern-search mode. The display setting has no averaged option, and there are no measurement item types for frequency, amplitude, overshoot, BER and their pattern-search counterparts. The jitter analysis sequence has no defined step results. These values are needed so that jitter and the new measurements can be driven and told apart.

Right now the UI sampling-mode enum stops at Pulse = 1, CoherentEye = 2 and PatternSearch = 3. The jitter-installed branch elsewhere tests for PatternSearch, so jitter and pattern search cannot be told apart. I am giving jitter its own value, Jitter = 4, and I am leaving PatternSearch at 3 so stored settings keep their meaning. I am adding PeakJitter as an alias because some callers probably use that name. Aliases have a cost: both names share one value, so ToString or Enum.GetName may return either one, and a switch cannot list both. The display enum already has a similar alias (One = Single), and Average = 3 goes after it. The measurement item enum ends its original block with EndOfOriginalType = 189 and uses None = 99999 as a sentinel. I am starting the new items at 200 so they cannot collide with that block, running from Frequency through psBitCounter1 = 216. The ps prefix is unclear, but probably marks the pattern-search versions.

The jitter analysis steps need shared return codes: 0 moves to the next step, 1 keeps processing, 2 waits for a waveform, and -1 is an error. I am defining these as an enum instead of bare integers. The jitter check in the other file has to switch from PatternSearch to Jitter. Any code that loops over these enums with Enum.GetValues to build lists still needs a look, because of the aliases and the gap. Tests should pin every numeric value, check that PatternSearch is still 3 and differs from Jitter, and check that the new item codes do not overlap 189 or 99999.